The scene this builder puts together for the game screen does not yet let a level play out the way a player plays it, and a new set of bot tests depends on that. Touches meant for the ice can be caught by interface colliders, and the GUI camera's ray can meet the ice. The ship does not interact with the ice tiles it sails over. An empty perk slot is not recognised as free. From level 1 on, a ship is not reliably the first thing that arrives. The built scene should behave like the real one in each of these points.

Today the builder leaves the interface root at the origin, in the same space as the ice. The GUI camera sits at (0, 0, -10) with an orthographic size of 1. A ray cast from that camera can therefore hit ice colliders. A drag across the ice, in turn, can land on interface colliders such as the blocking and shop boxes at the root. I want the two worlds kept apart, so I move the whole interface root far along x, to 1000, once every controller, store and perk manager has been created under it. I also shift the GUI camera sideways to x = 5 inside that root, so its view no longer sits on the root's blocking and shop colliders. No touch is meant to reach those during play. I prefer this to changing layers or raycast masks because it only touches the built geometry and leaves the input code alone.

The ship is built with a RayStart at a height of 0.5 and its default swim height. The ice tiles have thin triggers, so a ray fired from half a unit up probably passes over them, and the trigger box may not reach the tiles at all. Setting SwimHeight to 0 puts the ship at the ice's height, so its 1.5×1×3 trigger box touches the tiles. I move RayStart to just above the surface and just ahead of the box, at a z of 1.6 against a box half-length of 1.5, so the ray starts outside the ship's own collider and meets the tile triggers.

The level waves for MaxLevel 1000 currently open with the helicopter and the paratroopers and keep the ship for last. The tests need a ship to arrive first from level 1 on, so I put it at the front of the list. The helper fixes MinCountBotsBeforeNextWave at 1. I give it an optional argument that defaults to 1 and pass 10 for the ship. Probably the wave is held back while too many bots are alive, and the hunters present at the start could otherwise keep it from coming. Every other wave keeps the value 1.

For the perk slot, PerkHash is probably tested against an empty string to decide whether the slot is free. A serialized string in the real scene is empty, never null, but a slot created by AddComponent here starts with null. I set it to "" explicitly so the built slot matches.

Tests should start a level from the main menu, as the new bot tests do. From level 1 on, a ship should arrive first. A ring dragged around a bot should register on the ice and not on the interface. The ship's ray should report tiles ahead of it. A new perk should drop into the first free slot.